In the bot player's local processing, the list holding aircraft for which ShowTruth returns false is named falseCraft. The name hints at fake or decoy aircraft, when the list really holds real aircraft whose truth is not shown. It should get a clearer name so readers aren't misled. Behavior must stay exactly the same.

When botPlayer.ShouldProcessLocally is true, the current code walks botPlayer.MyPlanes(). It collects every aircraft for which ShowTruth(craft) is false into a local list called falseCraft. If that list is non-empty, it passes the list to ProcessAircraftBatch with botPlayer and false. The name is the only problem. "falseCraft" reads as if the aircraft themselves were false, when they are the player's own planes whose true state is not being shown. I am renaming it to hiddenCraft, which fits that meaning better.

The variable is local to this block, so the rename touches only its declaration, the Add call, the Count check and the ProcessAircraftBatch argument. Nothing outside the method changes. The loop, the ShowTruth condition, the Count greater-than-zero guard and the false argument all stay as they are. No new test is needed beyond confirming the code compiles and existing behavior holds.